The in-world windows tests have no coverage for talking to NPCs: nothing checks buying, selling, buying back and repairing at a store, using the personal warehouse, the gatekeeper's teleport with its level and gold refusals and return-point binding, a return scroll, or taking a quest, killing its targets and handing it in. The tests also reach the world by clicking a fixed screen position on the character podium and by writing their own profile JSON, which is fragile. Coverage is wanted for these flows, and world entry should work the same way the other test suites do it.

Right now `EnterWorld` builds the profile file by hand. It writes a JSON blob into a "RENSAREN Mobile 3D Preview" folder beside the data directory and then types the whole login: Space, ID, password, connect, a click at 950 598 to pick the podium, then start. The logout test does the same podium click twice more. The hard-coded coordinate ties every test to where the podium happens to render. The hand-written JSON also repeats what `FrontDoorTests` probably already has in its `SeedProfile` and `Character` helpers.

I'll bring those in with a static using, and I'll probably use `FeatureWorld.Enter` to log in as a named character. `EnterWorld` then comes down to seeding a "Thiên Bình" profile with Hero, passing gold 5000 plus any extra fields through `more`. The old seed set level 7, city 1 and the stat fields by hand. I need to check that `Character`'s defaults still give a level 7 character in Trường An, because the summary comment and the quest and gate tests depend on that. In the logout test I replace the raw podium clicks with `ClickCharacter(game, "Hero")`, which I assume `FrontDoorTests` exposes.

For the NPC flows I want to stay clear of coordinates too. `TalkTo` reads the NPC's name-plate text position from the `screen` dump and clicks 80 pixels below it, where the body stands. Then it waits for the walk and the talk window. `ClickLink` finds a `TalkLink` button whose label contains a substring and clicks it. Both assert with a readable message when the match fails, so a missing NPC or menu entry names itself. The gatekeeper may not be in view at spawn. So `TalkToGatekeeper` opens the map with M, switches to the city detail, finds the `Pin_NPC_*_GATEKEEPER` button, clicks 13 pixels below it to walk there, closes the map, waits, and then talks.

W11 covers the blacksmith store. It buys slot 100 for 120 gold, and selling the first bag item (itemId 111) yields +30 gold. It then buys that item back from the buyback slot and repairs everything. After that it visits the storekeeper's personal warehouse, deposits an item so the count reads 1/150, and withdraws it back to 0/150. Bag slot selection is click-twice-then-action, which matches how the item menu opens.

W23 needs two characters in one profile. Nho at level 4 must get the "Cấp 5 trở lên" refusal for Constantinople. Hero has 1500 gold and two return scrolls (itemId 203). Hero binds the return point, teleports (which pays the 1,000 fee and leaves too little for a second trip), and uses a scroll. The wait is long, 35 seconds, since the scroll probably has a cast time. Back in Trường An the gate must then refuse with the exact "Không đủ Vàng! Lệ phí: 1,000 Vàng." text. That proves the fee was really deducted and the bind pointed home.

W24 accepts the wolf quest and checks the tracker shows 0/5. It then loops five times: tracker action, wait, attack, wait. After the loop it checks for the hand-in marker, the completion message, and that the completed tab counts 1. The waits are generous guesses. If one wolf takes more than one attack, the loop will under-count, and I'll need to check that against the combat numbers.